The import/export decorator services in VALNEVIK.Huxley.UI.Decorators.Services do not agree on which UIDecoratorService base class they derive from. Most use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, while at least one uses a different namespace. The general journal import decorator should derive from the base class in VALNEVIK.Huxley.UI.Decorators, the same one the sibling decorators use, so that they all resolve to a single shared base.

DecoratorServiceVALNEVIKHuxleyAPIServicesCompanyFileImportExportEntitiesIGeneralJournalImportService currently inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IGeneralJournalImportService>. It also implements IGeneralJournalImportService, IIntImportService, IImportService, IService and IServiceBase. Per its summary, the wrapped instance goes to the base class and is read back through WrappedService. The category import decorator already points at yet another location, global::VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. Having the base referenced from two different namespaces means the decorators do not resolve to one shared type. The place that all of them should share is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService.

I am only changing the fully qualified base type in the class declaration. The interface list, the attribute and the members stay as they are. Adding a using directive plus a short name would be riskier, because another UIDecoratorService could still be in scope and make the reference ambiguous. The full qualification avoids that.

The same edit has to go into the SalesPro, card supplier, cash payment, card, category and sales item decorators, and any others that still name the old base. Stale using directives for namespaces that are no longer needed should come out too. I still need to check that the new base exposes the same constructor and WrappedService members. A test should build each decorator around a stub service and check two things: that calls forward to the wrapped instance, and that the object is assignable to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>.